The views that render through a stylesheet take the XslFile name from the posted form and join it to the views' folder as given. A name that climbs out of that folder is still opened. Stylesheets should only ever be loaded from inside the views' folder. Any posted name that resolves elsewhere should produce the usual error page instead of a transform. This applies to both the list-style view and the move page.

Right now GetMoveData, and the transform method just above it, both build the stylesheet location as path plus the posted XslFile string and hand that straight to XmlTransform.Transform. Nothing checks where that string points, so something like "../" in the name lands outside the folder. I want one small static helper that both call sites share. It resolves path + xslFile with Path.GetFullPath, which collapses ".." segments and other spellings. It then checks, with an ordinal StartsWith, that the result still begins with the full path of the folder. If not, it throws ErrorPageException with "不能打开该页面" / "样式文件不在样式目录中".

I prefer resolving the full path over scanning the name for "..", because a text scan misses equivalent forms. I also keep the plain concatenation rather than Path.Combine, since Combine would quietly drop the folder when the name is absolute. The prefix check assumes path ends with a separator, which the existing concatenation probably already relies on; I should confirm that. The PCMove.xslt fallback for an empty name stays as it is.

A test should post an XslFile that climbs out of the folder and expect the error page. It should also check that an ordinary name like ProductCategory/PCMove.xslt still renders.